In the map-piece pickup script, the local variables that hold the spawned pickup sound and visual effect are called smokeClone and smokeClone01. Neither is smoke, so the names mislead anyone reading or changing the collision handler. They should say plainly which object is the sound and which is the effect, and the pickup should behave exactly as it does now.

When an object tagged "Bolajuego" touches the map piece, Trozo_Mapa logs the pickup and posts "You got a piece of a Map". It then spawns SonidoTrozoMapa and EfectoTrozoMapa, parents each to the transform when attachToMe is set, and schedules both for Destroy after DestruyemeEn. It waits DestruyemeEn and destroys TrozoMapa. The two locals are named smokeClone and smokeClone01, which look like leftovers from some other script and tell the reader nothing. I am renaming them sonido and efecto so each name matches the prefab it comes from and fits the Spanish naming already used in this code.

This is only a rename inside one method, so nothing outside the method changes. The same kind of naming cleanup is going into sibling pickup and effect scripts such as VidaExtra, Moneda and Mina_agua, and it should be kept consistent. A playtest should confirm that the sound and effect still spawn, parent correctly when attachToMe is set, and are destroyed on the same timing.